The bullet pool code in GameController assumes there are exactly 16 bullets. The literal 16 is repeated in every loop that creates, finds or clears pooled bullets. If the pool array is ever sized differently, these loops either skip slots or index past the end. The pool-size assumption should live in one place and not be duplicated.

Right now createBulletPool, the get-a-bullet routine, destroyBullet and destroyAllBullets each loop from 0 to a hard-coded 16 over the bullets array. That silently couples them to whatever length bullets is allocated with. If bullets has fewer than 16 elements, the loops throw an index error. If it has more, the extra slots are never filled or reused. The natural fix is to bound every loop by bullets.Length, so the array's allocation is the single source of truth. I'm choosing that over a separate named pool-size constant because these loops only ever walk the array itself. This fits the broader cleanup happening elsewhere, where tile size and pixels-per-unit literals are being replaced by GameController values.

I still need to check where bullets is allocated. It must be sized before createBulletPool runs, or Length will be zero and the pool will stay empty. destroyAllBullets calls destroyBullet, which loops the whole array again, so it is quadratic. That's fine at this scale. A test should change the array size and confirm that every slot gets populated and that none are touched out of range.